The business object code that copies files and processes SdI notifications for electronic invoices no longer lines up with the enumerations it depends on. The impersonation option and the SdI notification kinds now use different member names, and this code still refers to the old ones, so it probably no longer builds. It needs to be brought in line so that the project compiles again. The behaviour must stay exactly as it is: which notifications are picked out as invoices, and which console state changes each notification kind triggers from which SDI states.

Two kinds of reference in this file are out of date. CopiaFile calls ClsGestoreFiles.CopiaFile with TipoImpersonator.nessuns. The notification code refers to several members of DatiNotificheSdi.TipoNotifica. One place filters the notices whose tipo is FATTURA into notificheFatture. The other is the big switch that updates fe_consolle, with cases for SCARTO, MANCATA_CONSEGNA, CONSEGNA, ESITO_ACCETTATA, ESITO_RIFIUTATA and ATTESTAZIONE_TRASMISSIONE_FATTURA. The enumerations now use different names: Nessuno for impersonation, and SCARTO_SDI, MANCATA_CONSEGNA_PA, CONSEGNA_PA, ESITO_PA_ACCETTATA, ESITO_PA_RIFIUTATA, IMPOSSIBILITA_RECAPITO_PA and METADATI_FATTURA for the notices. Until the references match, this file probably does not compile.

Most of the new names are clear one-to-one renames that add the SDI or PA qualifier. Two need more thought. The first is FATTURA becoming METADATI_FATTURA. In the passive flow the invoice notice probably arrives together with its metadata file, so this should be the same kind of notice under a more precise name. The second is ATTESTAZIONE_TRASMISSIONE_FATTURA becoming IMPOSSIBILITA_RECAPITO_PA. The transmission attestation in SdI is the notice sent when the invoice cannot be delivered to the PA, so I expect these to be the same notification. Before I rely on either mapping I want to check the enum definition and where TipoNotifica values are parsed from incoming files.

I could instead put the old names back as obsolete aliases, or compare against numeric values. Aliases would keep two vocabularies alive and hide the rename. Numeric comparisons would make the switch unreadable. Using the new names directly keeps a single set of terms across the project, and it lets the compiler find every use that still needs to change.

The conditions inside each case must stay exactly as they are. SCARTO_SDI acts only when StatoSDI is INV. MANCATA_CONSEGNA_PA acts from INV or MAN and stores dataConsegna as the PA take-charge date. CONSEGNA_PA acts only from INV. The two PA outcomes act from CON, INV or MAN, and they change StatoPA and StatoCodice rather than StatoSDI. IMPOSSIBILITA_RECAPITO_PA acts from INV or MAN and sets AMC. I am changing only the case labels, the filter comparison and the impersonation argument. The comments above the cases still describe the notices by their older wording, which is harmless, though they could be tidied later. One thing to look at is whether TipoNotifica values are ever stored or compared by name, for example through ToString into a database column. If they are, renaming the members changes those strings, and existing rows or lookups would need the same treatment.

Other code is affected by the same wave of renames and signature changes. The archive option NON_ARCHIVIARE_SE_PRESENTE has become NON_ARCHIVIARE. The SDK call takes a cast to sdkOpzioniArchSeFilePresente. The InsertLog calls in the passive invoice request now pass an extra empty argument. Those changes live in their own files. Here I only need to keep this file consistent with the enum names. After that, a full build should show whether any other file still uses the old TipoNotifica or TipoImpersonator members.

A test should feed one notification of each kind against fe_consolle records in INV, MAN and CON states, plus one state outside those. It should check that StatoSDI, StatoPA and StatoCodice and the update flag come out the same as before for every pairing. It should also check that only METADATI_FATTURA notices end up in notificheFatture, and that CopiaFile still copies into the combined destination path with impersonation disabled.